Inserting contacts and deleting a contact's data through the database helper cannot be stopped once started. The helper's work can be long, and background updaters and the UI need a way to abandon it cleanly rather than wait for it to finish. The helper should accept a cancellation request. The existing contact insert, single-contact delete and multi-contact delete in this database layer must keep working exactly as they do now, running to completion.

Here the helper is called in three places. Contacts are inserted with helper.Insert(context, contacts, owner) inside a ReadCommitted transaction. One contact is removed with helper.DeleteContact(context, contactId), followed by SaveChanges. A batch is removed by calling DeleteContact for each id in a loop, then one SaveChanges and a Commit. None of these calls can be interrupted, because the helper takes no cancellation argument at all.

The helper's Insert and DeleteContact are gaining a CancellationToken parameter, so each call site here has to supply one. I could thread a token through the public methods of this class. That would change their signatures, and every caller would need a token that it probably does not have yet. I don't want to widen the change that far now. Passing CancellationToken.None keeps today's behaviour: the token never fires, so the insert and the deletes always run to the end before the save and commit. I prefer writing None explicitly at each call over giving the helper a default value, because it shows plainly which paths are still uncancellable. This needs a using for System.Threading. The using for Communication.Common looks unused, so I'm dropping it, but I still need to confirm the project builds without it.

The Count() re-enumeration after the insert stays as it is, so the caveat about lazy sequences still applies. Tests should pin down three things with a never-cancelled token. Inserted contacts land in the database. A deleted contact's data is gone after commit. The batch delete removes every id in one transaction.